Across the Android bridge classes, many getter methods declare a local with a placeholder value (-1, false, true, string.Empty, null, even a made-up "test" string or a privacy URL) and then immediately overwrite it with the native result. A reader can easily mistake these placeholders for real fallbacks, for example assuming the age gate defaults to shown, when in fact they are never returned. The GDPR manager has four such methods. Declare each result at the point where it is actually obtained, so no misleading default remains. Behaviour, return values and log output must stay the same.

In the GDPR manager, MustShowGdprConsent, IsGdprConsentRequired, GetGdprConsentProviders and HaveConsentForProvider all follow the same shape. They declare returnValue with a default (-1, false, string.Empty, false), call gdprManagerObject.CallStatic<string>, assign the result (parsed through VALVATORTypesMarshaling.ToInt or ToBoolean where needed), optionally log it when VALVATOR_LOG is set, and return it. No branch skips the assignment, so the defaults are dead stores. They look like fallbacks, though, and that makes the code harder to read, especially the -1 next to a comment saying callers must handle the whole range of codes.

I'll declare each local at the point of assignment and drop the placeholder. Another option is to keep the default and make it a real fallback on parse failure. That would change behaviour and belongs to the marshaling helpers, not here. Whatever ToInt or ToBoolean return for odd input today is still what callers get. GetGdprConsentProviders still passes mode.ToString() and returns the native string unparsed, including null if the native side returns null. The existing comments about the int range and the string-passed mode stay with the code they describe. The log calls keep the same format strings and values.

The same pattern appears in the data, cross-promo, rewarded video, video gallery and gate managers, so I'll clean those up together for consistency. In the gallery manager, the misnamed isVisible becomes isAvailable to match what the method checks. This is a pure refactor, so a test only needs to confirm that each method still returns exactly what the marshaling helper produces from a stubbed native string, and that the log text is unchanged.